The classic mode's starting rubbish-bin count is hardcoded as 3. That 3 appears when saved progress is loaded, when saved progress is reset, and when in-memory state is reset. The tutorial also ends by setting the count to 3. Changing the starting amount means hunting down every copy, and it is easy for them to drift apart. All of these places should take the starting value from the game's configured data, so one setting controls it everywhere.

Right now ClassicCtrl uses the literal 3 in three places. It is the fallback for PlayerPrefs.GetInt on the "ClassicRubbishNum" key when loading. It is the value written back to that key when progress is wiped. It is assigned straight to GameManager.RubbishNum in the in-memory reset. TeachCtrl separately sets GameManager.RubbishNum to 3 when the tutorial finishes. Nothing ties these together, so a balance change would need four edits. I'm pointing all of them at a single configured value, DataManager.ClassicRubbishNumMax. DataManager already holds game data, and the tutorial can reach it as ConfigXml.DataManager. I'm leaving the neighbouring literals alone for now, such as the 3 for ClassicMaxNum and the zeros for score and stars, to keep this change focused on the rubbish count. While I'm in TeachCtrl, I'll rename the unclear method O() to Open(), since it re-enables the pointer that Close hides, and update its call site and the doc comment.

One edge case is existing saves. A player with a stored "ClassicRubbishNum" keeps that stored count. Only fresh or reset saves pick up the configured value. I should check that ClassicRubbishNumMax is populated before ClassicCtrl reads it on load, otherwise the default could come out as 0. A test should confirm that a fresh load, a full reset, and tutorial completion all produce the configured value. It should also confirm that an existing saved count is still respected.